The minigame base class identifies its GUI windows and popup styles by bare integers: window 4 for settings, 5 for results, 11 for the tutorial, and popup types 4, 7 and 8. It also checks tutorial progress with a raw "> 7". Nobody can tell what these numbers mean without cross-referencing the static controller. The same number can also mean different things, such as window 4 versus popup 4. I want these uses to name what they refer to, so mistakes are visible in review. The minigame screens must look and behave exactly as they do now.

Today the minigame code passes plain integers everywhere it talks to the static controller's window and popup machinery. In OnGUI-style drawing it calls GUI.Window with id 11 for the tutorial overlay, 4 for the round-zero settings screen and 5 for the results screen. It then indexes StaticController.windows with the same literal. The instructions popup, used by CloseIphoneInfo and the help-button drawing, is popup type 8. The practice/settings window body uses popup type 7. The results window body uses popup type 4, and the results jiggle is SetWindowJiggle(400,500,4). Finally, the tutorial-completion branch disables displayGameTutorial when the stage cast to int is greater than 7.

The root problem is that two unrelated numbering spaces share small integers. Window id 4 is the settings window, but popup type 4 is the results popup. A reader seeing "4" in SetWindowJiggle has to guess which space it belongs to. The tutorial check has the same problem: "7" only means something if you count through the TutorialStage enum by hand. Other controllers in the project make the same kind of calls, so I'm converting this file alongside them to named values. That means window-type and popup-type enumerations (Windowtypes, PopupTypes) plus the existing TutorialStage.

I'm keeping the int casts at each call site rather than changing the StaticController signatures to take the enums. Changing GetPopupWindowHeight, SetPopupWindowHeight, SetWindowJiggle and the windows array indexer would ripple through every caller, and Unity's GUI.Window needs an int id anyway. The casts are a small cost, and the named values carry the meaning. For the tutorial check I compare against (int)TutorialStage.Quest2. That keeps the existing int comparison and its strict greater-than, with Quest2 standing where 7 was.

The critical edge case is that every named member must carry exactly the integer that was there before. Windowtypes.TutorialWindow must be 11, MiniGameSettings 4 and MiniGameResults 5. PopupTypes.MiniGameInstructions must be 8, PracticeMode 7 and MinigameResults 4. TutorialStage.Quest2 must be 7 so the comparison flips at the same stage. If any of these is off by one, the wrong window rect is stored, the wrong popup geometry is used, or the tutorial is switched off a stage early or late. Nothing would fail to compile. I also need to be careful to use the popup enum, not the window enum, in SetWindowJiggle and in the results body. The mixed casing between MiniGameResults and MinigameResults makes that easy to get wrong.

Beyond this file, the same conversion belongs in the farm, dig, login, news and scene GUI code that open windows or popups by number. Any window id or popup type those files use, such as the progression chart, transition chart, shop and list scrolls, the dialogue menu and the tutorial message popup, needs a matching named member at the value it currently uses. The enums' numbering has to be checked against how StaticController sizes and indexes its windows array and popup tables, so that no name points past what exists.

A test should pin down the numeric values. It should assert that each Windowtypes and PopupTypes member used here casts to the integer the code relied on, and that (int)TutorialStage.Quest2 is 7. Behaviourally, a minigame should still show settings at round zero and results when showResults is set, with the results popup jiggling at 400 by 500. Closing the help info should shrink the instructions popup toward zero. Finishing a minigame at a tutorial stage past Quest2 should clear displayGameTutorial, while Quest2 itself should not.